The private logging helper in ShrinkDBClassLibrary has a misspelled name. It is called WriteEventViewr instead of WriteEventViewer. That name shows up at every call site in both the database-shrink routine and ShrinkLog, which makes the code harder to read and search. Anyone grepping for "EventViewer" misses it. I want the helper and all its calls spelled correctly, with no change to behaviour. The same messages should go to the event log with the same arguments and the same success or error flag. The public methods callers use should stay as they are.

Both public routines report everything through one private method, WriteEventViewr(string eventin, bool errortype). One is the database shrink that ends with "end of shrink database", and the other is ShrinkLog. Validation failures go through it: "Must Provide Servername" and "Must Provide Database" are passed with false. So do connection errors, shrink errors, the final completion message (passed with true) and the many trace points in ShrinkLog. Those trace points cover "STEP 1." through "STEP 5.", the sub-steps 3.1 and 3.2, the masked connection string and "Connection Opened.". The method's body builds source, log, event and machine strings and an event ID. Nothing about how it writes changes here.

The problem is only the identifier. "Viewr" is a misspelling of "Viewer". Because the helper is called twenty times, the typo spreads across the whole class. A search for the correct word finds nothing, and a reader has to stop and wonder whether the odd name means something. The fix is to rename the method to WriteEventViewer and update every call.

I'm choosing a plain rename over keeping the old name as a forwarding wrapper or adding a second, correctly spelled method. The method is private, so nothing outside the class can depend on the old spelling. A shim would just leave the typo in place. Renaming the declaration makes the compiler find any call site I miss, because an unresolved WriteEventViewr call will fail to build. That guards the change better than reading it line by line. An IDE rename does the same job. Editing by hand is fine as long as the build is clean afterwards.

The arguments must not move at any call site. Every message text stays byte-for-byte the same, including the masked-password variant of the connection string. Each boolean stays as it was: true for progress and completion, false for validation, connection and shrink failures. The calls stay in the same positions relative to the MsgBox prompts, the early returns on MyError, and MyConn.Close(). Both public signatures, ShrinkLog's parameter list and the MyShowMsg "yes" check stay untouched, so external callers notice nothing.

Beyond this class, I should search the project for "WriteEventViewr" in case it appears in comments, documentation or another file. Since the method is private, another file calling it would already fail to compile, so I expect no code hits. Text mentions would still be worth correcting. Reflection lookups by the string name are unlikely for a private logger, but the search covers that as well.

For testing, a behaviour-preserving rename mostly needs a successful build. If there is a way to capture event-log writes, or the test can read the log back, a useful check is this: run ShrinkLog with an empty server name and confirm "Must Provide Servername" is written with the error flag and the method returns early. Then run a valid but unreachable server and confirm the connection error message has the same wording as before. Finally, check that no method named WriteEventViewr remains on the type and that WriteEventViewer does exist.